The size handler on this view is hard to read because its grid dimension variables are named x and y. The layout code should make clear that it is working with the grid's column and row counts, so the height calculation is easy to check and maintain. Behaviour should stay the same.

In OnSizeAllocated, after calling the base method, the handler reads mainGrid.ColumnDefinitions.Count into x and mainGrid.RowDefinitions.Count into y. Only when both are greater than zero does it set mainGrid.HeightRequest to (ItemLookup.Width + RowSpacing) times y, minus one RowSpacing. The names x and y suggest coordinates rather than counts, and it is not obvious that y is the row count that drives the height. I rename them to columns and rows and leave the guard, the formula and the use of ItemLookup.Width exactly as they are. The column count is still used only in the guard.

This is a pure rename inside a single method, so no other code in this view needs to change for it. No other files are part of the same change, so I do not need to look at them separately. A test, if there is one, should confirm that HeightRequest keeps its old value for a given grid size and item width. It should also confirm that HeightRequest is left untouched when the grid has no rows or no columns.